The OAuth token partial of the JSON-over-HTTP provider no longer builds against the current framework APIs. Calls that post to the token endpoint, build the OAuth token, record OAuth flow events, translate the display name and compute the refresh margin use argument names, argument orders and member names that no longer match. The cookie container field is also referred to by a name that does not exist. I want this file to compile again so that token acquisition, refresh before expiry and cookie handling behave as intended, and the provider assembly can be built and shipped.

As written, the file builds the token request from a cache setting based on `CacheType.None`. It then calls `PostFormUrlEncoded` with positional arguments. The call starts with a `false`, then the two `out` parameters, then `false`, `true`, `"DEFAULT"`, `null`, the content type, `"Token"` and `true`. It constructs `OAuthToken` with the named arguments `type`, `expires` and `innerObject`. It passes `expires:` to `OAuthFlowEvents.RegisterEvent`, and it calls `Translations.GetTranslation` on `DisplayName` inside the oda044 validation message. Before expiry it computes the margin with `D()`, and it assigns and resets the cookie container through a member called `raq`, including inside `[MemberNotNull(nameof(raq))]`. None of these match the signatures the rest of the project now exposes. The file also imports the OData providers namespace, which nothing in it appears to need.

The cause is drift between this partial class and the APIs it depends on. The fix is to line each call up with the current declarations, not to change what the code is meant to do. The named arguments become `tokenType`, `expiresUtc` and `additionalData` on `OAuthToken`, and `tokenExpiryDateUtc` on `RegisterEvent`. The margin comes from `GetBeforeExpirationRefreshMarginInSeconds()`. I'll keep its use unchanged: a refresh starts once `DateTime.UtcNow` is later than `ExpiresUtc` minus that many seconds. The display-name translation moves to `GetTranslationOfKey`, which matches the two neighbouring calls in the same exception. The cookie field becomes `_cookieContainer` everywhere, including the `MemberNotNull` attribute and its doc comment, so the nullability analysis still holds after `ResetHttpMemoryCache`.

The `PostFormUrlEncoded` call needs the most care because it is positional. In the current signature, the retry flag, a parameters value and a string code come before the `out` parameters. After the content type come two booleans, a nullable value, the step name and a final flag. I'll pass `true`, `null` and `"DEFAULT"`, then the two `out` values, then `"application/json"`, `false`, `false`, `null`, `"Token"` and `true`. Named arguments would be clearer, and the exchange-code path elsewhere in this class already uses them. Still, I'll keep the positional form here so the change stays small and matches the sibling refresh call, which uses the same order. I still need to check each slot against the declaration so that no boolean lands in the wrong parameter. The leading `false`, which probably meant "force reload", has no direct counterpart in the new order.

The cache type is the delicate part. `CacheType.None` probably no longer exists, and the other token paths in this class move to `CacheType.Temporary` as well. The comment above the setting says a stored token response would return an used or expired token. So I need to confirm what `Temporary` actually caches for a POST to the token URL. Then I'll either adjust the comment or pick a member that keeps responses from being reused. I won't leave the comment and the code saying different things.

The unused OData `using` goes. Other partials of this class are being aligned the same way, covering the refresh-token request, the anonymized URLs and the `ProviderAttributeNewValueOrigin` rename. They should all compile together, so I'll build the whole provider project rather than only this file.

Tests should check several behaviours. A token obtained through this path should get `AccessToken` as its type, the expiry computed from the response, and the raw response dictionary as additional data. The flow event should record that same expiry. A token whose expiry falls inside the margin should trigger a reload on the next request. A missing token should raise the oda044 validation error with the translated display name and the request URL. After `ResetHttpMemoryCache`, a fresh cookie container should be attached when `AddCookieContainerToRequest` is set. Two token requests in a row should both reach the endpoint.